The contract registration screen has no regression test for one path. A user saves a contract with "Manter Dados" checked, so the next contract starts with a copy of the previous service. The user then removes that kept service from the services grid. This should leave the new contract with no services and not throw. Only the saved contract should exist in the database. Nothing guards this today, and a fault here would stop operators mid-entry. I want an automated test next to the existing contract tests that covers this path end to end.

When "Manter Dados" is checked, the contract screen (ucCadContrato) keeps the entered data after saving so the next contract can be typed quickly. That includes the services list. The services in listaServicos after a save are probably fresh ContratoServico copies, not the tracked entities that were just saved. A copy like that is not attached to the screen's context, so its EntityState is Detached. The remove handler, beRemoverServico_ButtonClick, has to cope with that. If it tried to delete the entity from the context the way it would for a service loaded from the database, a detached object would likely throw. I still need to read the handler to confirm how it branches. My goal is to pin the behaviour down, not to change the screen.

The test uses the same setup as the other tests in this class. It opens a BancoTeste database and seeds the records a contract needs: an administrator Operador, an emitente, a client parceiro, a revenue ReceitaDespesa, one ServicoContrato tied to that revenue, and the OperadorConfiguracoes row. It then sets ConfiguracaoOperador's logged operator and emitente and invalidates ConfiguracoesNovo's cache. A finally block clears those globals and the cache again, so later tests do not inherit the session.

Next I drive the screen the way a user would. I fill the client, the revenue, the parcel count and the first due date. I select the service through tbServico.retornarSelecao(true) and press simpleButton1 to add it to the grid. Then I tick cbManterDados, validate, and press BtnGravar. Message boxes are answered through Telas.RespondeMensagens. I capture what they return so a failure shows what the screen said.

I could assert on the saved contract's details, but that belongs to other tests. This one has three things to pin down. First, after the save the single entry in listaServicos is Detached. That proves the path under test is really the kept-copy path, and the captured messages go into the assert message in case validation blocked the save. Second, invoking beRemoverServico_ButtonClick does not throw and leaves listaServicos empty. Third, a fresh context shows exactly one Contrato, so the removal did not save anything or corrupt the earlier record.

The remove handler is private, so I reach it by reflection with BindingFlags.Instance | NonPublic and pass null sender and args. That assumes the handler does not use its arguments. It probably works from the grid's focused row, which should be the only row. If it does read them, the invoke would fail with a confusing error, so I need to check that. Adding a grid helper just for the test would be an alternative, but reflection matches how the class already reads fields through Campo<T>.

The edge cases are small. There is exactly one kept service, so "focused row" is unambiguous. The date is fixed at 12/01/2026 with 3 parcels, so the save does not depend on today's date. If the screen ever stops copying services, the Detached assertion should fail clearly instead of the test passing for the wrong reason. No production code needs to change for this. If the test exposes an exception, the fix in the remove handler becomes a separate task.